Loading some TMX files goes wrong in two ways. When a header metadata element is empty, such as an empty defclient, description or targetlang, the reader loses its place and the rest of the header is read wrongly. When the root or header opening tag spreads its attributes over several lines, or separates them with tabs, a lang or xml:lang attribute is not recognised. This happens because it is not preceded by a plain space on the same line. Both forms are valid XML and common in exported files. They should load with the same metadata and language detection as single-line, non-empty files.

In the header loop each metadata case (the tmName case, defclient, defproject, defdomain, defsubject, description, targetlang) calls reader.Read() to reach the text node and takes reader.Value. It then calls reader.Read() again so the reader sits on the closing tag, which the skip that follows finishes, as the comment there says. That works when there is text. For an empty element such as <defclient></defclient>, the first Read already lands on the EndElement and Value is empty. The unconditional second Read then steps past the end tag, so the skip acts on whatever comes next and the header parse drifts. I'll make the second Read conditional on the node type not being EndElement. Then the empty and non-empty cases both leave the reader on the end tag. Assigning the empty Value is fine; an empty field is the right result. I'm not adding a separate empty-element branch, because the one check covers every case the same way.

The language detection works on raw text. It rebuilds the opening tag in a StringBuilder, starting from line and then reading characters from tr. Since line probably comes from ReadLine and has lost its line break, the last attribute on that line runs straight into the first character read after it. I'll append a '\n' right after seeding the builder so the original separation is kept.

That alone isn't enough, because langRegex requires a space or a colon before lang. An attribute after a newline or a tab never matches. I'll widen that leading class to space, tab, newline, carriage return or colon. srclang still can't match, because it has a letter before lang, so the comment only needs "space" changed to "whitespace". srcLangRegex already allows any of these whitespace characters around the equals sign and needs no change.

Tests should cover a header with each metadata element empty, checking that the later elements still get their values. They should also cover a header with a filled element after an empty one. For language detection, I want a tag with xml:lang on its own line, a tag with lang after a tab, and a case where srclang is present, to confirm it is still not taken as lang.